The collection screen in the test host does not lay its grid out the way the game does. Cells do not sit in pages of six columns by three rows on screen, each page one slide apart, and artifact descriptions carry no value colour. Menu tests cannot check paging or hover text until the host reproduces this.

Today GridMask is created with no position, and its Grid child uses a HorizontalLayoutGroup, so every cell lands in a single row. That does not match the dock's 6-by-3 gridSize or the page width CollectionSelector slides by. The artifact wiring also never sets valueColor, so hovered descriptions come out without the coloured values. I am adding a small layout behaviour to the host instead of trying to configure a stock layout group. A GridLayoutGroup flows cells row by row across the whole grid, but pages need row-major blocks of 18 cells. Each cell goes at 26-unit steps, and each page is offset six columns, which is 156 units. I am also centring the mask at 960,540 and setting valueColor to an amber colour.

The test seeds one FireWand, opens the collection and hovers FireWand. It then checks that the hover text contains "<color=#FFCC33>", that cell 0 is on screen, that cell 17 sits two rows (52) below cell 5, and that cell 18 is exactly 156 right of cell 0. This relies on the grid being padded to at least 19 cells, which still needs a check.